The web code-behind files under CyteTra.GNL.Web import namespaces they no longer use. These include SharpZipLib, an old SecurityUtil namespace and a DersIcerikleri table-adapter namespace. The clutter hides each file's real dependencies and keeps it tied to libraries it does not need. I want these unused imports gone, with the code behaving the same.

This file's using block names ICSharpCode.SharpZipLib and its Zip and Tar sub-namespaces. It also names CyteTra.GNL.Business.SecurityUtil and CyteTra.GNL.Data.DersIcerikleriTableAdapters. I believe none of these are referenced in the class body, so they only add noise and a dependency on the zip library. The fix is to delete those five directives and keep the rest, including System.IO and CyteTra.GNL.Business, which the code probably still uses. Narrowing to fully qualified names or aliases is not needed here, because nothing ambiguous appears to be left.

The risk is a type that silently resolved through one of the removed namespaces, for example a table adapter or a zip stream class. I still need to search the body for such names before relying on this. Sibling controls are getting the same cleanup. Some of them also need aliases for Telerik grid types and stub IMainUserControl members, so the whole web project must compile together. The main test is a clean build, followed by loading the page.